The gauge's scale label code misbehaves in two situations. When the computed label step is zero or negative, building the intermediate labels can loop without end or produce nonsense. When labels are positioned before the scale is attached to a gauge, the code dereferences Parent.Gauge and crashes. In both cases the minimum label should still appear and nothing should hang or throw.

There are two label-creation paths. Each adds the minimum label to LabelList, LabelValues and _scaleLabelsCanvas, then loops, advancing by step until it nears Parent.InternalScaleMaximum. The second path stops half an interval short of that maximum. If step is zero or negative, the running value never moves toward the limit, so the loop probably never ends. My fix is to return right after the minimum label when step <= 0. I prefer that to clamping step to some minimum, because no sensible spacing exists in that case and the minimum label alone is the honest result. Later in the file, the positioning loop measures each label and then reads Parent.Gauge.Type, although earlier code null-checks Parent.Gauge. When the gauge is null I skip positioning with continue. Each label is still measured, and placement happens once the gauge is set.

Tests should cover three things. A zero step and a negative step should each finish with one label carrying the minimum value. A scale with no gauge should get through positioning without throwing.